At present every enemy kill earns space bucks, in every game mode, from a fixed table kept inside the player manager. Kills should earn bucks only in the endless modes (Endless and Protect), at the per-enemy-type rates the game already defines for endless rewards. Campaign and online play should no longer pay out bucks for kills.

Right now the kill handler increments m_EnemiesKilled and then uses the enemy type as an index into a private static ENEMY_KILL_BUCKS table. If the index is in range, it adds that integer to m_SpaceBucksCollected. It never looks at the game mode, so campaign kills pay out as well. It also keeps its own copy of the reward values rather than using the endless rewards table in GlobalDefines. I mean to read the selected mode through PersistentDataManager.GetData().SelectedGameModeGet() and add the reward only for GameMode.Endless or GameMode.Protect. The value comes from GlobalDefines.ENDLESS_REWARDS_BUCKS_ENEMY_KILLS_MULTI[(int)enemyType], and the local table goes away. The kill counter still rises in every mode.

That table is a multiplier table and probably holds fractional values, so m_SpaceBucksCollected becomes a float and accumulates partial bucks. GetSpaceBucksCollected keeps its int signature and truncates the float. Callers of that getter still see an int and should not need changes. I am dropping the old bounds check, so I still need to confirm the GlobalDefines table has an entry for every EnemyType value. Tests should establish three things: a campaign kill leaves the collected bucks unchanged, Endless and Protect kills add the table value for that enemy type, and fractional rewards sum before the getter truncates them.